The view-model presentation helpers force callers to pass every argument. Several call sites pass named parameters that these methods do not declare, such as unloadView, withAnimation, animated and setActiveWorkspace, so they do not compile. Callers should be able to present or dismiss modals and popovers with sensible defaults, passing only what differs from the usual behaviour.

Right now PresentModalView and DismissModalView need a TransitionAnimation. PresentPopover needs both showAtLastTouchLocation and isAnimated, and DismissPopover needs isAnimated. Callers elsewhere were written against a different signature. One calls PresentPopover(unloadView:, withAnimation:), another calls DismissPopover(unloadView:), and others pass animated: or setActiveWorkspace:, so they fail to build. I don't want to add overloads that accept those unused names. I'd rather give the existing parameters defaults: Slide for the modal animation, false for showAtLastTouchLocation, true for isAnimated. Then the call sites can drop what they don't need, or name isAnimated directly. Slide matches what callers already pass explicitly elsewhere, and animated popovers at the view's anchor are probably the common case.

I also need to fix those callers to use isAnimated: or no arguments at all. The async variants keep their current signatures. A test should check that DismissPopover() with no arguments passes isAnimated true to the UI service. It should also check that PresentPopover sets PresentationStyle to Popover and forwards the defaults unchanged.